The error-code kinds in TagKind have misleading names. The entry for "#DIV/0!" is called Boolean, the entry for "#N/A" is called Binary, and so on, so any code that refers to them reads as though it handles data types and not spreadsheet error values. Each kind should be named after the error it stands for, so callers can tell at a glance which error they mean.

TagKind keeps a fixed set of static instances, each pairing a byte code with an error string: 0x00 with "#NULL!", 0x07 with "#DIV/0!", 0x0F with "#VALUE!", 0x17 with "#REF!", 0x1D with "#NAME?", 0x24 with "#NUM!" and 0x2A with "#N/A". The field names are Unknown, Boolean, Integer, Real, Text, Date and Binary, which look like value-type labels and do not match the strings they carry. I am renaming each field after its error: Null, Div0, Value, Ref, Name, Num and NA. The codes and strings stay exactly as they are. That keeps any lookup by number or text unchanged, and only source references move.

The static constructor builds the values array from these fields. Its comment warns that a kind missing from the array will not be found by any lookup, so I rewrite the array with the new names in the same order, followed by ErrorValue and Blank as before. Since no other file changes with this, I still need to check that nothing else in the project uses the old names; because the class is internal, any such uses would be in this assembly. A test should confirm that each renamed kind still resolves from its code and from its string to the same instance, and that the values array still holds all nine kinds.